The test ACancelledFileIsKept is flaky. It counts on a 32 MB file keeping the shredder busy long enough for the second file to still be waiting when the cancel arrives. On a fast machine the kept file can already be shredded before the cancel. The test should always cancel while the second file is still queued, whatever the disk speed, so that a failure means a real regression.

Right now the test awaits AddFilesToList with the big file and keptItem, and then awaits CancelFileFromList(keptItem). Whether keptItem is still Waiting at that point depends on timing, and the only thing slowing the service down is the 32 MB file. That is a race, not a guarantee. The test's own comment admits it assumes the big file goes first and takes long enough. A bigger file or a delay would only make the race less likely. I'd rather tie the cancel to an event the service itself raises. I keep a handle on the GarneToService I pass to Join.Node and subscribe to its Notified event. The first notification, which is probably the big file's first chunk report, fires on the shredding thread. So if I call CancelFileFromList synchronously there with GetAwaiter().GetResult(), the shredder can't move on until the cancel has been answered.

Later notifications will also fire, so Interlocked.Increment on a counter makes sure only the first one triggers the cancel, even if reports come in concurrently. A blocking wait inside the handler could deadlock if CancelFileFromList needs the shredding thread itself. That needs a look in the service, though it probably just updates list state. I need System.Threading for Interlocked. The assertion stays as it is: the kept file ends in DelFileState.Cancel.